When an enemy's hit trigger touches a HitBox-tagged collider, hit info sitting on that collider's direct parent is never found. Hits whose HitBoxInfo lives one level up do no damage. The lookup should check the parent as well as the collider itself, the grandparent and the great-grandparent.

In GunBettleControl.OnTriggerEnter the chain for a "HitBox" collider checks col.transform for HitBoxInfo. The next branch checks col.transform again, with the same condition. Then it moves to parent.parent, so the direct parent is never looked at. The second branch can never fire because the first already covers it. It is almost certainly meant to be the parent check, so I'll turn that branch into a guarded lookup of col.transform.parent and apply its info. Adding a separate branch would leave the dead duplicate in place. The null check on parent matters for colliders at the scene root, so a missing ancestor isn't read. Order stays the same: self, then parent, grandparent, great-grandparent, then children. I'll fix the comment to match.

The same copy-pasted duplicate probably exists in the other enemy scripts, such as RatexSimpleMachine, RW_StateMachine, EnemySimpleLookAt and EjBossPattern, and each needs the identical fix. A test should place HitBoxInfo only on a hitbox's parent and assert that enemy HP drops. It should also confirm that a root-level hitbox with no info raises no errors.